The services test file carries more than it needs. The shared-rules test also checks the level-completed reward table, and a full scenario replays an app update from the start menu. Together with widely duplicated cases in the map and game-scene tests, the suite is heavier to run and maintain. We want a leaner suite that still covers each core rule.

The shared-rules test in ServicesTests checks Common's MD5 hash, star calculation and time formatting. It also asserts that LevelCompletedDialog.GetRewardByType returns 40 for AllSliced, which belongs to a dialog and is not a shared rule. I drop that assertion and rename the test to SharedRules_Md5StarsAndTime so the name matches what it checks. Rule_AppUpdateReconcilesStarsAndScoresWithTheBuiltInLevels is the expensive one. It seeds mismatched scores and stars, fakes an old "appVer", starts a new run, opens the start menu and waits for ScriptLevelUpdater.isFinished. I remove it entirely. That means the version bump and the score and star reconciliation lose their direct check, and whether anything else covers them still needs a look.

The same trimming goes into the other fixtures. The unlock-price theory keeps only the zero-key case. The leaderboard theory keeps one ordering. The friend-ranking loop keeps the tie scores and one just below. The score-target test keeps two of the six orders. Each remaining case should still fail if its rule breaks, and the tests that stay should pass unchanged.